The test helper works out the path to the built plugin executable inline each time it launches the plugin. That path logic should be defined once for the test class, so other tests can use the same location without copying the configuration-detection code.

Right now `Run` works out the build configuration by taking the parent directory name of `AppContext.BaseDirectory`. That name is the configuration because tests run from tests/bin/<Configuration>/net10.0/. It then combines `Root`, "src", "bin", that configuration, "net48" and "check_windows_dns.exe" to get the plugin path, and passes the result to mono as its first argument. None of that depends on `Run`'s parameters, so it gets recomputed on every call. Any other test that needs the executable, for example one that checks it exists or runs it with a different setup, would have to repeat the same logic.

I'm moving it into a static readonly `Plugin` field next to `Root` and `Stubs`, with the comment explaining the configuration assumption, and `Run` just adds `Plugin`. A static field matches how `Root` and `Stubs` are already handled. Field initializers run in textual order, so `Plugin` has to stay after `Root`. Behaviour otherwise stays the same, and the existing tests should still pass unchanged.